Journal entries imported from QuickBooks come through without their currency. The response XML has a CurrencyRef element with child values, but nothing from it ends up on the journal entry objects we build. This happens in every journal-entry parsing path in this file, so multi-currency companies see blank currency data no matter how the entries are queried. The parser should read the children of CurrencyRef and fill in the entry's currency fields, leaving the existing handling of the home-currency flag as it is.

Each journal-entry parsing routine in this file walks the child nodes of the returned entry and matches them by name. Right after the branch that copies node.InnerText into ObjListJournalEntry.IsAmountEnteredInHomeCurrency, there is a branch that loops over the node's children, which looks like it is meant to read a reference element. That branch matches on BriveVel.QBJournalEntry.IsAmountEnteredInHomeCurrecny.ToString(). ToString on an enum member returns the member's name, and this one is misspelled "Currecny". It is also the name of a flag, not of the reference element the loop expects. So the branch either never runs or, at best, runs against a node whose only child is text. Either way the currency reference is never read.

The element this loop is meant for is CurrencyRef. The simplest fix is to match on that name directly. The other branches in these routines compare against QBJournalEntry enum members, so adding a CurrencyRef member would match their style. But the enum is defined somewhere else, and I'd still need to check whether it already has a suitable member and whether anything else depends on its layout. A string literal limits the fix to this file and removes any doubt about spelling. I'm leaving the misspelled enum member alone because other code may use it.

The same mistake appears in seven routines, at roughly lines 138, 455, 745, 1031, 1314, 1593 and 1870. They are near-copies of each other, so every one needs the same correction, or some query paths will still drop the currency. The inner loop over CNode stays the same, so whatever child names it already handles will now actually be reached. I should still confirm those names match the real children of CurrencyRef. The comparison is case-sensitive, so the literal has to be exactly "CurrencyRef". The earlier IsAmountEnteredInHomeCurrency assignment sits above this branch and its own condition is not being changed, so the home-currency flag should be parsed as before.

For tests, each parsing path should get a journal-entry response containing a CurrencyRef with child elements. The test should check that the currency fields on the resulting object are filled in, and that IsAmountEnteredInHomeCurrency still gets its text value. A second case with no CurrencyRef at all should confirm that nothing fails and the currency fields stay empty.